Delivery methods load and save through the Orders PaymentMethod module instead of a delivery or base module. Both `Get_Module` overrides in this file are affected. Delivery methods should read and persist through the module that belongs to them, so they are not handled as payment-method records.

Two classes in this file override `Get_Module`, and both return `_BusinessCore.MicroCore.Orders.PaymentMethod`. The first even says in a comment that this is the PaymentMethod module of Orders, not a delivery module, and that the module decides the item type. So anything the base class does through `Get_Module`, such as loading, saving or fixing the item type, probably runs against the payment-method module. I will point both overrides at `_BusinessCore.MicroCore.Bases.BaseModule` and change the comment to say this is the module the delivery methods load and save through.

I still need to check how the base class uses `Get_Module`, and whether any stored data or callers depend on the payment-method item type. A test should load and save a delivery method and confirm it goes through the base module. It should also confirm that payment-method records are not touched.